The render pipeline's unified frame server no longer builds. It imports namespaces the project doesn't appear to provide, including two from a FLEXHub.Core library and a WelvoVan.Interop namespace. Its calls to the frame surface pool, layer compositor, GPU compositor and per-layer blend routines use argument names those APIs don't seem to accept any more. Its reference to PixelFormats is also ambiguous. As long as this file fails to compile, the whole project can't build or export. I want it compiling again against the current media and compositor APIs, with the same export output and the same pool sizes, lookahead and canvas size as before.

The frame server drives the export. It starts the encoder process, builds a LayerVideoCompositor over the segments, keeps two FrameSurfacePool instances (8 and 4 cached surfaces) and a converter cache, and composites each frame. It tries the GPU path through TryCompositeUnified first and falls back to per-layer CPU blending. For still images it decodes the first frame and converts it to Bgra32 through a FormatConvertedBitmap.

Nothing in that logic is wrong. The file simply no longer agrees with the APIs it calls. The using directives for WelvoVan.Interop, FLEXHub.Core.Logging and FLEXHub.Core.Utilities probably refer to namespaces that don't exist in this solution, and the file doesn't seem to use anything from them. Several calls use named arguments, and those names are stale. FrameSurfacePool now takes maxPooled where the call passes maxCached. The compositor's constructor takes lookaheadSeconds, prerollFrameCount, canvasWidth and canvasHeight instead of prefetchDurationSeconds, maxQueueSize and the two Override names. The GPU call wants scratchPool rather than transferPool. The blend calls want invert and centerPointX/centerPointY rather than invertColors and centerX/centerY. Because the calls use names and not positions, every one of these is a compile error. Finally, this file imports both WelvoVan.Media and System.Windows.Media, and each has a PixelFormats type, so the bare PixelFormats.Bgra32 doesn't resolve.

The code suggests two ways out. I could add compatibility overloads or keep old parameter names on the callee side, or I could fix the call sites. Overloads would keep two names alive for the same thing and spread across shared types that other callers use. So I'll correct the argument names here and leave the values alone: 8 and 4 for the pools, 0.2 seconds and 6 frames for the compositor, safeWidth and safeHeight for the canvas, converterPool and the cached-converter lambda for the GPU path. The same goes for the e.InvertColors and e.CenterPointX/Y values, which still come from the layer entries. For PixelFormats I'll fully qualify System.Windows.Media.PixelFormats at the one WPF use site. Dropping either using would break other references in the file.

Mapping a name is not automatically the same as keeping the behaviour. I still need to check that prerollFrameCount really carries the meaning maxQueueSize had, and that scratchPool is used the way transferPool was. If either changed meaning, the same number would behave differently. The invert and centerPoint renames look purely cosmetic, but both blend call sites need them, the plain-draw branch and the one in the try/finally. Fixing only one would still fail the build.

Other files are probably in the same state. Several pipeline files carry stale using directives. Callers of FrameConverter and PixelFormats.HasAlpha now seem to need an explicit cast of the decoder's pixel format to AVPixelFormat. An InputHelpers check on TextBoxBase needs its namespace qualified. Those belong to the same build repair and need a look alongside this file.

The first check is that the project builds. Beyond that, an export of a small timeline with a video layer, an image layer and a transition should produce the same frames as before, on both the GPU path and the CPU fallback. I'd also confirm that a PNG layer still arrives as Bgra32 with a stride of exactly width times four.